Checking whether a category name already exists gives the wrong answer when the name contains a backslash. Save a category called "Rings\Bands" through the normal category save, then ask the duplicate check about it, and it is not reliably reported as existing. That lets duplicate categories slip through. Names with backslashes should be matched exactly, just like plain names and names with apostrophes such as O'Brien.

Two helpers do the duplicate check: Common.IsExistRecord and bllCreateProduct.IsExistRecordForSingleColumn. Both take a table, a column, a value and an optional extra condition such as "Id<>" plus an id. They probably put the value into the query text with only quote handling. That would explain why O'Brien works while a backslash is treated as an escape character by the database, so the compared string no longer equals the stored one. The category save path probably escapes the value differently, so what gets stored and what gets looked up drift apart. I'd rather pass the value as a parameter in both helpers than add one more replace for backslashes. Piling on escape rules is the pattern that caused this mismatch in the first place.

The current test inserts 'Pendants' with raw SQL, which skips the real save path. I'll switch it to bllCreateCategory.saveCategory and read back the new id, so store and lookup are tested together. The test should check that the name is found with "1=1", is not found with "Id<>" plus that id, and that the empty-value case with "Id=" plus that id still returns true. result.success must remain true throughout.